The production service contract exposes operations for the highest-number lookup, duplicate checks and combo filling for production types and processes. It has no way for a client to load specific production-type or production-process records by their IDs, and no way to search production types by code or description. Client screens need both: fetching chosen records to edit them, and a filtered search that can optionally return all records. Both should be reachable as JSON GET calls, like the existing endpoints.

Today the interface covers ProdProcesosFillCombos, ProduccionTiposMaxima, ProduccionTiposDuplicado, ProduccionTiposFillCombos and ProduccionProcesosMaxima. Every one is a GET WebInvoke with JSON request and response and WrappedRequest body style. None of them returns whole records, so a client that wants to edit a production type or process has nothing to load it with. A client that wants to browse types with filters has nothing to search with either. The gap is in the contract, so I start there.

I add ProduccionTiposGet and ProduccionProcesosGet. Each takes a single string ids in the query and returns an enumerable of the _NoRef entity, Produccion_Tipos_NoRef or Produccion_Procesos_NoRef. Passing IDs as one string avoids the trouble UriTemplate has with array parameters, and it probably matches how other Get operations in the service are declared, though I should check that. I also add ProduccionTiposFind(bool todos, string codigo, string descripcion). It follows the style of the query-string template ActivosMatchManual uses in the activos-fijos contract. Each new operation sits next to its related operations and uses the same attribute settings as its neighbours. Returning _NoRef types keeps navigation properties out of the JSON.

The implementation class has to gain these three methods, or the service won't build. Several edge cases need a look there. Ids may be empty or contain non-numeric parts, and the parsing should cope with that. When todos is true, the code and description filters probably should be ignored. Null or empty codigo or descripcion should mean "no filter". Tests should check that Get returns only the requested IDs, and that Find with todos set returns everything. They should also check that Find matches on code and description as intended, and that a bad or empty ids string does not cause a crash.